Two policy model objects that carry identical extra (unmapped) JSON properties are not considered equal, because equality checks those properties by reference. Equals and GetHashCode should compare the extension data by its contents, so value comparisons, dictionary lookups and deduplication behave correctly.

Right now Equals finishes by comparing this.AdditionalProperties == input.AdditionalProperties. That is reference equality, so any two instances built separately, say from two deserializations of the same payload, compare unequal as soon as either has extension data. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably reference-based too, so equal-looking objects also hash differently. I'll switch Equals to JToken.DeepEquals on the backing _jsonExtensionData. Because it checks for null before comparing token structure, it also copes with one side or both being null. In GetHashCode I'll use JToken.EqualityComparer.GetHashCode on the same field so the hash agrees with the new equality.

I'm keeping the existing null guard on AdditionalProperties in GetHashCode. I'm assuming it is non-null only when _jsonExtensionData is non-null, but that mapping still needs a look. The same pattern repeats across many model classes, and every one needs the identical edit. Files that reference JToken without a Newtonsoft.Json.Linq using need either the fully qualified name or the import added. A test should deserialize the same JSON with an unknown property twice and assert that the results are Equals and have equal hash codes. It should also check that differing extra values make them unequal.